Callers such as the Amazon order take-over need to write entities so that existing rows get updated and missing ones get inserted. Today the connection extensions can only create rows. An upsert by the entity's key is wanted. A unique constraint may be passed as a parameter, but no caller uses one yet.

Today the extension class only offers Create, which inserts every entity. Callers that must write rows that may already exist have no way to update them. The entity map already knows whether an entity is new and holds an UpdateSql. So I try the update first, unless IsNew says the key is unset or generated-but-empty. If the update touches zero rows, I fall back to Create for that single entity. That covers a key the table does not hold yet. Per-entity calls cost round trips, but they keep each decision exact and avoid a set-based MERGE that the map does not offer.

The new IConstraint parameter keeps the signature open. Since nothing passes one yet, I refuse any non-null constraint with NotSupportedException rather than silently ignore it. A test should pin three cases: an existing key gets an update and no insert, an unknown key gets an insert after a zero-count update, and a new entity skips the update entirely. It should also check that a passed constraint throws.